At startup the application is meant to clear out its root working directory and its temp directory. The checks are inverted: it only attempts a delete when the folder does not exist, and then the call fails. When the folder does exist it is never cleared, so stale files from earlier sessions stay behind. Startup should reliably remove both folders, contents included, whenever they are present.

In the startup routine that stamps `DrawView.GetInstance().m_start`, the two blocks for `RootDirectory` and `RootDirectoryTemp` test `!Directory.Exists(...)` and then call `Directory.Delete` on that path. That is backwards. If the folder is missing, the delete runs on a path that isn't there and will probably throw. If the folder exists, nothing happens, so leftovers survive into the new session. There is a second problem: the single-argument `Directory.Delete` refuses non-empty directories, so even with the check corrected it would fail on the folders we actually want to clear. I'll drop the negation and pass `true` for recursive deletion in both blocks. The "InitTemp" block right after them keeps its `!Directory.Exists` check. I still need to look at what it does and whether it depends on the earlier deletes.

The same cleanup also removes unused `using` directives here (the LoginWin, TeachingModel and UIResource ViewModel namespaces) and in many other files. A test should run startup twice: once with both directories missing, expecting no exception, and once with them present and full of files, expecting them gone afterwards.